In HL7 2.5 and later, SFT (software) segments, and from 2.6 the single UAC segment, come right after MSH, ahead of the message body. Our message classes instead read and write them near the end: after EDU/CER in the staff message, after DSC in the query message, and after DEFINITION/DSC in the ROR and RGR responses. Messages laid out to the standard are probably misparsed, with SFT/UAC lost to trailing custom segments or required segments reported missing, and our own ER7 output puts them in the wrong place. Both parsing and output should follow the standard order.

In the staff message class, each version branch from v25 through v281 pops segments in a fixed order. EVN, STF, PRA, ORG, AFF, LAN and EDU come first, then SFT, then CER. From v26 on, UAC follows CER, and v27 and later add NK1 and ROL after UAC, with v28 and v281 finally adding PRT. The ER7 builder uses the same order: MSH, the body segments, then SFT, CER and UAC, then NK1 onward. The query class puts SFT and UAC after DSC. ROR and RGR put them after DEFINITION and DSC.

In the standard, SFT and UAC sit directly after MSH. The popping helpers appear to consume segments in the order they are called, so the call order is the expected wire order. A conforming message, such as MSH, SFT, EVN, STF and so on, therefore probably does not parse as intended. SFT would be skipped over or left on the stack, where the trailing step files anything unconsumed as a custom segment. If the helper insists on the next segment matching, the required EVN or QRD could be reported missing. In the other direction, what we emit puts SFT and UAC late, and a strict receiver would reject that.

My fix is to move the SFT pop, and the UAC pop for v26 and later, to the top of every version branch, before EVN, STF, QRD, or DEFINITION. In ROR and RGR they go after MSA and ERR, because that is where the standard places them in acknowledgment-style responses. The ER7 builders get the same reordering, so SFT and UAC are written straight after MSH, or after MSA and ERR in ROR and RGR. I could instead make the pop helpers search the whole stack for a segment wherever it sits. That would change behaviour for every message type, and it would also hide real ordering errors. The segment order is already encoded as a sequence of calls, so correcting the sequence is the narrow and honest fix. Fixing only the writer would leave parsing and output disagreeing, which breaks round-tripping.

Some cases need care. SFT is an array and may be absent. The writer already skips an empty or null array, and UAC is written only when it is non-null, so nothing changes there. Versions before v25 never pop SFT or UAC. Their branches are untouched, so those segments keep falling through to custom segments as before. UAC is popped only for v26 and later, and v25 and v251 read SFT alone, which matches the earlier version gating. In ROR and RGR, DEFINITION is a group, so SFT has to be consumed before ProcessGroupArray runs. Otherwise the group parser may see SFT at its head and stop.

The same mistake appears in the query, ROR and RGR classes, and I'll fix those in step. There are probably more generated message classes with SFT or UAC at the tail. I still need to search the project for other places where they are popped or emitted after the body, and keep parse order and output order matched in each one.

Tests should parse a v25 staff message of MSH, SFT, EVN, STF and check that SFT is populated, that EVN and STF are filled, and that no custom segments are left over. A v26 or v281 case should also include UAC right after SFT. For serialization, SFT and UAC must be emitted immediately after MSH, or after MSA and ERR for ROR and RGR. A round trip, parse then write, should reproduce the input order exactly. One check should also confirm that a v24 message carrying SFT still stores it as a custom segment.